On the Wave Pack screen, scanning a barcode for an item that is on none of the wave's orders, such as a toaster, should say the item is not on the list for packing. It must not silently open some other line. Today it can land on the gift wrap line, whose stock item has no code. Pack All Picked Items should also leave the Picked tab empty, gift wrap included. Part-despatching selected items should work end to end, both for sales orders with batch-tracked lines and for transfers with serial-tracked lines. These paths are used daily and should have test coverage.

In the SOP packing view model, a scanned barcode is resolved in two steps. It first looks for a line whose StockItem.StockItemID equals barcode.ForeignID. If none is found, it falls back to a line whose StockItem.ItemCode equals barcode.BarCodeStockCode. The toaster barcode has an empty BarCodeStockCode, and the gift wrap's stock item has no code either. Two empty strings compare equal, so the fallback picks the gift wrap line instead of reporting that the item is not on the list. I will only try the stock-code fallback when barcode.BarCodeStockCode is non-empty. The other option is to skip lines with an empty ItemCode, but the emptiness that matters is on the barcode side, and guarding the barcode covers every line at once. When both steps miss, selectedItem stays null and the existing not-on-the-list path handles it.

In the sales job test I want to pin this down before the real scan. On WV-0001, scanning 5012345613010 must show "Stock Item with barcode 5012345613010 is not on the list for packing." Then I dismiss the message and scan the kettle, which should still give "1 / 3". After Pack All Picked Items the Picked tab should read "No items to display.", which shows the gift wrap is packed along with the rest. Whether the gift wrap is really handled that way today still needs checking where packing is done.

I also want to extend the without-packing test with SO-1003. It picks two kettles and the glue under batch GL-01, then despatches one kettle via Despatch Selected Items. The test must see the part-despatch confirmation and then "SOP SO-1003 Despatched". After that, Picked:SOP should hold 4 of item 2 and 1 of item 5. That checks that only the selected quantity leaves the bin and that the unselected batch stock stays. The transfer tests get a matching seeded drill on ST-0001 for the serial-tracked case. Any code fixes those scenarios need elsewhere still have to be confirmed.